The POS app has no way to open the day-by-day calendar view from the menu, and nothing checks that the calendar shows the right sales. Staff want to open a month calendar and see, in each day's cell, how many sales were rung up that day and their total, with a month summary. A day with no sales should show an empty cell. A new sale should show up on today's date straight away.

The calendar screen, DayViewFrm, needs to run in the app and be opened from the menu as "일자별 보기". Each of its 42 cells has a date label and a third memo line that holds that day's sale count and total. Below the grid, MdoTotLbl gives the month summary. The memo-code reader, ftReadMmoCode, refers to the recordset as this.Ado.GAdoRst, but it should go through the shared Ado directly, as the rest of the code probably does. I want a test that drives the form the way a user would. It first fires the Shown handler, then calls ftDisplayRtn for a year and month. It finds the cell for a given day by taking the weekday of the first of the month and adding the day number. It checks that the cell's Day label reads that day, and then reads the number after the first space in DayMo3xx as the total.

The test reads today's total, rings up one cash sale of a 2500-won item, and expects the total to rise by exactly 2500. Using a before/after difference keeps it robust to other sales already in the test database. It also opens 2 January 2001, a date that has no sales. That cell's line 3 should be empty, and the month label should read exactly "이 달 판매 0건  합계 0원" with the double space. This also pins down the empty-month case.